Ranking bank accounts breaks when one bank figure has the same value for every bank. For example, setting every bank's number of ATMs to the same value makes the weighted sum behind the bank reliability index divide by zero on that criterion. The ranking should still work in that case and order accounts by the figures that do differ between banks. An account at a larger, longer-established bank should still rank above an otherwise identical account at a smaller one. A shared value should simply stop counting. It should not poison the whole result.

The bank reliability index is built by putting each bank's figures into a variant matrix and running WeightedSumMethod over it. For each criterion that method divides the distance from the bazal value by the distance between ideal and bazal. Its own comment says that when the ideal equals the bazal the division is by zero. So once every bank has, say, the same NumberOfAtms, that criterion's r becomes NaN and so does every bank's index. Any ranking that weights BankReliabilityIndex then orders accounts arbitrarily.

I could guard the division inside WeightedSumMethod and decide on some r for a zero range. That would be me inventing a meaning, and it would still feed a meaningless criterion into the sum. A criterion that is equal across all variants cannot tell them apart anyway. The service already has a matrix operation, RemoveUnsitisfiedCriteria, which I expect drops such criteria. Its exact behaviour still needs a look. I will call it just before the weighted sum and update the method's comment to say that callers remove such criteria first. One edge case remains: if every criterion is removed, all banks tie, which is still better than NaN.

The basic variant method has a related problem. It divides each value by the ideal, so a zero ideal, such as a cost criterion whose best fee is 0, gives NaN. I will make a value equal to the ideal count as 1 before dividing. I will pin this with a unit test where fee 0 against ideal 0 scores 1 and the combined evaluations come out exactly.

For the API I want an integration test. It sets every bank's ATM count to 500 and creates two identical current accounts at Česká spořitelna and Fio banka. It switches to WeightedSumMethod, rates only BankReliabilityIndex, and asserts that the Česká spořitelna account ranks strictly above the other. The test must restore the original ATM counts and delete the created accounts in a finally block, so other tests are not affected.